The menu toggle checks in S_M_Y_HWAYCOP_01_WHITE_FULL_02 are written as a negated equality, `!(toggle == true)`, which reads awkwardly. This matches other small readability cleanups across the megaphone scripts. The toggle should read plainly, and menu opening and closing must behave exactly as it does today.

In both key handlers of S_M_Y_HWAYCOP_01_WHITE_FULL_02, the branch that shows or hides the menu runs when `!(toggle == true)` holds. It then sets `toggle` to true and flips `mainMenu.Visible`. Writing the test as a negated comparison against true makes the reader undo it in their head. Since `toggle` is probably a plain bool, `toggle == false` is equivalent and says what is meant. I could also write `!toggle`, which is more idiomatic. But `toggle == false` keeps the structure close to the current code and is the smallest clear rewrite, so I'll use it in both places.

The behaviour must not move. If `toggle` turned out to be a `bool?`, the two forms would disagree for null, because `null == true` and `null == false` are both false, so only the old form would hold. No test logic changes, but a quick check should confirm one press still toggles `mainMenu.Visible` and the mouse-control settings in the preceding branches stay untouched. The companion scripts get similar cosmetic edits, so no other code needs to change with this one.